The drawing video in VideoDelDibujo (strokes appearing, then a fade into the coloured cartoon) still draws the colour image through a SKPaint's FilterQuality. Recent SkiaSharp versions mark that property and the bitmap-plus-paint drawing path as obsolete. The build should stop warning about this. The fade-in and the final colour frames should keep being scaled with high-quality filtering, so the video looks the same as it does now.

Right now `fundido` is a SKPaint with `FilterQuality = SKFilterQuality.High`. The paint does two jobs. Its colour alpha ramps from 0 to 255 with `i / color` during the fade. It is also what carries the scaling quality when `DrawBitmap(enColor, caja, fundido)` stretches the cartoon into `caja`. The same call is used in the fade loop and in the `Final` hold loop. Newer SkiaSharp moves the resampling choice out of the paint and into SKSamplingOptions, which only the image-based `DrawImage` overloads accept. So the bitmap has to become an SKImage.

I'll wrap `enColor` once, before the frame loops, using `SKImage.FromBitmap`. I'll also build one SKSamplingOptions with the Mitchell cubic resampler. Mitchell is probably the closest match to the old "High" filtering for downscaling a cartoon. The paint stays, but only for alpha, so the fade behaves the same. The image must be disposed with `using`, and it must outlive both loops. Creating it per frame would waste work. The existing CaricaturaTests video check (10.8 s duration, 720×480 frames, blank start) should keep passing. Ideally it should also confirm that the final frames still show the colour cartoon.